The test fixture's helper for finding active scene objects by name is written twice: `Count` has one version, and the suggested-users test has its own copy of the same search. The logic should live in one place, so that tests checking how many objects exist and tests inspecting the objects themselves (for example, their parents) always match them the same way.

Right now `Count(name)` calls FindObjectsOfType<Transform> and counts the transforms whose name matches and whose gameObject is activeInHierarchy. The suggested-users test needs the matching transforms themselves so it can check that each card's parent is "SuggestedUsersGrid", so it repeats the same Where filter inline and calls ToList. If anyone changes the matching rule in one place, for example the activeInHierarchy condition, the two copies drift apart.

I'm pulling the filter out into an `Active(name)` helper that returns a Transform array and rewriting `Count` on top of it as `Active(name).Length`. That keeps every existing Count caller the same. I'm returning an array rather than a list because its callers just read Length and iterate, and Assert.All accepts it without trouble. The card test then reads `Active("ProfileDesc(Clone)")` and checks `Length >= 3`, which is the same threshold as before. No assertions change meaning, so the tests should pass exactly as they do now. Other files in this change probably use the new helper as well.